When a player types a promo code into the native promo-code dialog, nothing happens: the app never learns the code. An invalid or expired code should show its own error pop-up, a valid one should activate the copy, and the activation prompt should stop appearing once the copy is activated.

Today ApplicationBase builds PromoNotifyManager with a bare NotifyManager and has no handler for a code coming back from the native plugin. The activation pop-up in the PromoCode namespace always reports NeedShowPopUp as true, and nothing routes a typed code to it. So the dialog opens, but the result goes nowhere. I want ApplicationBase to create one ActivationHelper, keep a reference in a field, and hand that same instance to NotifyManager. A private OnPromoCodeEntered(string) then forwards the code to _activationHelper.OnCodeEntered. That method clears NotifyManager.PopUpIsShowing and chooses the success, expired or invalid pop-up. The native side probably calls this method by name, and that still needs checking.

Creating a second helper inside the callback would split state from the instance NotifyManager shows, so I keep a single instance. NotifyManager's constructor has to accept the helper. NeedShowPopUp should depend on Options.IsActivated. The desktop test harness needs its "code" command to type into the dialog when it is open. Tests should pin the "Invalid activation code" and "Activation code has expired" titles, check that the pop-up can be dismissed, and check that IsActivated and IsFullVersion stay false after a refused code.